When the ConditionalGrid registry settings are opened for the current user without the create option, saving settings throws, because the key opens read-only. Per-user settings should be writable in this case. The all-users key should keep working for users without administrator rights.

The RegistryAccess constructor opens software\<company>\<application>\ConditionalGrid under LocalMachine or CurrentUser. When bCreate is false it calls OpenSubKey with only the path, and that overload opens the key read-only. Any later write through m_rkAppSettings therefore throws, as the summary comment already admits. For CurrentUser this is a real problem, because the user owns that hive and there is no reason to refuse writes.

I will pass true as the writable argument for the CurrentUser branch only. I am not doing the same for LocalMachine: a writable open there fails without administrator rights, so read-only is the practical choice on that side. I also need to rewrite the summary comment to describe the new behaviour. If the key does not exist, OpenSubKey still returns null, as it did before. A test should open an existing per-user key with bCreate false, write a value and read it back. It should also confirm that the LocalMachine path still opens for a user without administrator rights.